The carriage direction enum has grown separate Left and Right members just for the multi-system colour's last direction. They duplicate the existing LeftToRight and RightToLeft meanings, so two values describe the same direction. The multi-system last direction should use the established direction values.

Right now the direction enum in IControlDataEnums ends with FF and RF, followed by Left and Right. The comment says these two were appended for the multi-system colour's last direction so stored values stay unchanged. Because of this, the colour-selection commands, the IsLeft/IsRight-style getters and the FPM combo box colours use CarriageDirection.Left and Right, while the rest of the code uses LeftToRight and RightToLeft. The default colour lookup in DefaultColors.CarriageDirection probably has no entries for the new members, or keeps duplicate ones. I would rather drop the duplicates than keep two names in sync. The doc comment's "0 to 7" range is easy to get wrong, so I'll state only that values follow member order.

The Left/Right values sit at the end, so removing them leaves the numbering of the other members unchanged. Any persisted data or settings that already hold those trailing values still needs a look, because they would no longer map to a member. Every user of Left and Right has to move to LeftToRight and RightToLeft. That includes the set-last-direction commands, the getters that compare GetLastDirection(), and the FPM knit-in colour entries. A test should check that setting the last direction to left or right reads back as LeftToRight or RightToLeft through those getters, and that the FPM colour lookup resolves for both directions.